This unit script no longer compiles against the current mission and unit code. The difficulty check uses an enum name that does not exist, a static field is read through an instance, and `Range` is ambiguous. It needs to build again without changing how shooting or ammo behave.

The script imports both `UnityEngine` and `melritec.unity.cosmo.units`. Any bare use of `Range` probably now resolves to more than one type, so the compiler rejects it. I prefer a single using alias pinning `Range` to `melritec.unity.cosmo.units.Range` over qualifying every use site. The alias keeps the call sites untouched, though I should still check that nothing in the file meant Unity's `Range`.

In the artillery fire code, `targetPos` is written as `this.targetPos`. `PathGenerator` reads it as `BaseUnit.targetPos`, so it is static, and C# won't allow `this.` on a static member. I drop the qualifier and leave the `0.7f` lift as it is. The ammo check compares against `DifficultyMode.Normal`, but `MissionsInfo.CurMissionDifficulty` is a `MissionDifficulty`. I switch to `MissionDifficulty.Normal` and keep the `<=`, so ammo is still spent unless an enemy fires on a difficulty above Normal, which means Hard. A test should pin down that rule: friendly units always lose ammo, while enemies keep theirs on Hard only.